The regression harnesses no longer compile against the current GameSession constructor. Several old parameters such as persistState, useColor, healEveryMove, startFreshGame and useWorldDirectory are gone, and the harnesses still pass them. The dual-adventure regression needs updating so both adventures start in isolated temp save databases again and the regression suite builds and runs.

Right now DualAdventureRegression builds each session with `new GameSession(_ => { }, path, persistState: false, useColor: false, <temp db path>)`. It passes the save path positionally after two boolean flags. The constructor appears to have dropped those flags, which probably also explains the edits in the other harnesses. So this call either fails to compile or binds the path to the wrong parameter. The intent stays the same: one throwaway database per adventure, named with a fresh Guid under the temp folder, so the two adventures never share state.

I will drop the two flags and pass the path as `savePath:`. The other harnesses already call it that way, and naming the argument keeps it pinned if the parameter order changes again. I am not re-adding colour or persistence toggles. The try/catch stays as it is, so a construction or StartNewGame failure is still recorded and the adventure is skipped. A test should confirm that both adventures start, and that each save file is distinct and lives in the temp directory.